Menu navigation with a stick is lopsided. A slight push up or right moves the selection, but down and left only register when the stick reads fully -1, so partial pushes that way are ignored and slight drift up or right can jump the selection. Stick input should behave the same in all four directions: a push of about half or more moves the selection, and a small tilt does nothing. This applies to the main UI menu and to the level select screen.

In UIMenu, every 10th frame the code reads Input.GetAxisRaw for Controls.Vertical and Controls.Horizontal, passes it through Mathf.CeilToInt, and compares the result with 1 or -1. Ceiling is the cause of the problem. Any positive value, even a tiny one, becomes 1. A negative value becomes -1 only when the axis is exactly -1, because something like -0.6 ceils to 0. Up and right are therefore far too sensitive, while down and left need a full push. The existing comment describes the down/left half of this as intended, but it is really the bug.

I'll switch all four checks to Mathf.RoundToInt. That keeps the same comparisons against 1 and -1 and gives a symmetric threshold near half a push. A separate Mathf.Abs dead-zone constant would also work, but rounding keeps each branch a one-word edit and the intent is easy to read. One edge case: I believe Unity rounds exactly 0.5 to the even value, which is 0, so a push of exactly half probably won't count. Slightly more than half will. That is close enough to "halfway" for a stick. I'll also rewrite the comment so it no longer documents the old behaviour.

LevelSelectMenu uses the same CeilToInt pattern alongside its FurthestLevel gating, so it needs the identical change, and its misleading comment should go. Other scripts that read menu axes this way still need a check. The title menu test should pin down three things: a 0.3 push leaves the selection unchanged, a full positive push moves it, and a partial negative push of -0.6 moves it back.